The drawing countdown shows the wrong text at exact boundaries. When the remaining time is exactly one day, one hour or one minute, the larger unit is dropped, so a full day can read as zero hours. Each whole unit should display in its own format.

After decrementing drawingIn, the countdown picks drawingInFormat with strict comparisons: above 86400 it shows days, above 3600 it shows hours, minutes and seconds, and above 60 it shows minutes and seconds. At exactly 86400 the value falls into the hour format. The comment notes that %h shows only the hours component, never the total, so one whole day renders as "0h 0m 0s". Exactly 3600 falls into the minute format and reads "0m 0s". Exactly 60 drops into the final branch, which probably has the same problem with its seconds component.

I make each threshold inclusive with >=. That way a value sitting on a unit boundary uses the format whose largest specifier is non-zero. Changing the format strings to show totals would be a larger change and would break the existing "1 days" and "1h 2m 5s" behaviour, so I leave them alone. The comment's wording changes from "over" to "from" a day. Tests should cover 86400, 3600 and 60, and the values just below each, taking into account that the decrement happens before the comparison.